On Mono, a client socket device that starts cycling before its server listens never connects, even after the server comes up. Once the server starts listening, the device should connect on its next attempts, just as it does under .NET. The device should not have to be recreated.

Today the client device creates one Socket in its constructor and keeps it for the object's whole life. When AcceptConnect catches a SocketException, it only logs it, on the assumption that a later cycle will simply try again. Under Mono, a new connect on a socket whose connect already failed never completes. So a device that cycles while nothing listens is stuck for good. The constructor comment says the object keeps one socket for its whole lifetime, and that no longer holds.

My fix is to close the failed socket in that catch and replace it with a fresh TCP socket, so the next Open starts clean. I guard this with socket == iar.AsyncState. If Shutdown has already nulled the field, or another attempt has already swapped it, a stale callback must not close or revive the wrong socket. The constructor comment needs updating to say this. A test should cycle a client against a free port with no listener, check that it stays closed, then start a listener and check that it connects.